Placed instances get their own fixed terminal layout instead of the one their component's symbol defines. Inputs are stacked down the left edge, outputs down the right at a fixed width, and these terminals are added into the instance's shape. As a result, wires drawn to the symbol's real pins don't connect, and elaboration sees terminals where the symbol shows none. Instance terminals, their positions and their place in schematic connectivity should follow the component's symbol, so a wire that ends on a drawn pin connects in the elaborated and flattened design.

Today `CyInst.CreateTerminals` walks `master.Terminals` and picks each direction and type from strings. It places outputs at x 120 and everything else at x 0, one row of 12 units per terminal. It reuses any `CySymbolTermShape` already among the instance shape's parts and otherwise adds a new one. Both the project loader and the symbol-based factory call it. The factory calls it always, and the loader calls it only when the instance has no terminals yet. The `AcceptOwner`/`RejectOwner` overrides then push `SsModel` and `SheetIndex` into each terminal's carton and hand ownership to it. The problem is that this geometry is made up and ignores the symbol that `CyInst.CreateSymbol` builds into `SharedMaster`, so the connection points drift from what is drawn.

I'll delete `CreateTerminals` and both overrides, and drop the two call sites. Patching the invented layout to match symbols would keep two sources of truth. The terminals should come from the shared symbol instead. Before I commit to this, I need to confirm how terminals come into being for an instance once `SharedMaster` is set. I also need to confirm that the base class ownership handling, or whatever now supplies the terminals, still joins them to the sheet's connectivity with the right model and sheet index. Otherwise nets would silently lose their instance pins. Instances read from a file that already carry terminal shapes also need checking, so that they don't end up with duplicates.

The elaboration tests draw wires at the old invented spots, x 120 and 240 at y 12. I'll move them to x 126 and 234 at y 60 and check those points against the symbol's pins. They should pin down that a generator's output wired to a sink's input forms the named net `clk` after flattening. They should also check the same through a nested `pair_v1_0` schematic, and when the design is set as the top component file.